The item forms in RalveDor.AppForms.Items still log caught exceptions through the error-handling types carrying the old "Melrolia" name, for the handler, its category enum and its severity enum. The error-handling model now goes by the "Daqiq" name, and other forms, such as FrmStore in the Partner area and the quick-add item surface, are moving to it. This form must follow so the project builds against the renamed types. Logging must behave exactly as it does today: the same categories (Business, Database), the same severity, the same messages, and the same user-facing alerts.

In this form, every catch block calls Models.MelroliaErrorHandling.TryLogException. It passes the exception, a Models.MelroliaErrorCategory value (Business in two places, Database in two others), a message from Messages.MessageTexts, Localization2.UiStrings.Rh() as the source, several nulls, and Models.MelroliaErrorSeverity.Error. After that it shows an alert through xClsMain.ShowErrorAlert. One of the Database handlers also passes the field name UiStrings.fg() with regId.ToString() as its value, then turns off edit mode with SetEditMode(false). The error-handling types in Models are being renamed from Melrolia to Daqiq. Once the old names are gone, these four call sites will not compile.

The change is a straight name swap. TryLogException keeps the same parameter order. Each category and severity member keeps the same name on the new enums: Business, Database and Error here, and Ui, Printing and Inventory elsewhere. So I change only the type prefixes and leave the arguments, the alerts and the SetEditMode call alone. I could add a using alias, or keep an old-name shim that forwards to the new types. The other forms don't do that; they reference the Daqiq types fully qualified, and a shim would only keep the old name alive. For consistency I keep the fully qualified Models.Daqiq… form.

Not everything named Melrolia is part of this rename. In the quick-add surface, MelroliaDialogs and MelroliaCacheInvalidationService keep their names, while MelroliaLookupCacheService becomes DaqiqLookupCacheService. So I should not rename blindly across this file. If it refers to other Melrolia helpers, I check whether each one has actually been renamed before touching it. The rest of the project still needs a search for leftover references to MelroliaErrorHandling, MelroliaErrorCategory and MelroliaErrorSeverity, including helpers such as ReportException that take a category parameter, so the whole build stays consistent.

There is no new behaviour to test beyond compiling. A useful check is that the project builds with no remaining references to the old error-handling types. A regression test could force a failure in the Database path, for example the handler that logs regId. It should assert that the entry is recorded with the Database category and Error severity, that the field name and value arrive unchanged, and that edit mode ends up off, as before.